Off Windows, where DPAPI is missing, a protected list that has just been saved fails verification when it is loaded back in the same session. Saving the trust lists also fails silently. A save followed by a load should work, and a failed save should be reported so the user knows changes will be lost.

The comment in ProtectedListTests says what happens today. Without DPAPI the key file cannot be written, so every call makes a fresh in-memory key. A list saved by one call can therefore never verify in the next, and only the rejection cases can be tested. The fix I want is to keep that key in memory once it is made, so a Save followed by a Load in the same process verifies. It is still lost on restart. I would rather not relax verification when no key file exists, because the existing tamper-rejection tests must keep passing unchanged.

The new test should save a single WhitelistEntry with Sha256 "aa11" through one ProtectedListService into a fresh folder. Loading it back should give LoadStatus.Ok and exactly that item. Separately, TrustListService.SaveFile currently swallows every exception. It should return the exception message, or null on success. SaveWhitelist and SaveBlocklist pass that on, and the view model logs a warning that changes will be lost on restart. History callers can keep ignoring the result.